The helper that creates a named GameObject carrying one component exists twice in the test harness: once as a private method of the Scenes class and once as a protected helper on the GameTest base class. I want a single shared version so tests and the harness use the same code and cannot drift apart.

Today GameTest has a protected static Add<T>(string name) that does new GameObject(name).AddComponent<T>(). Scenes has the same private static method. The copies are identical, and the test-only one exists only because Scenes keeps its own private. The shared place for it is Scenes, since the harness already owns scene construction. So I make Scenes.Add public and delete the GameTest copy. I do not go the other way and push Scenes to call into a test base class, because that would make the harness depend on tests.

Every test that called the inherited Add then has to call Scenes.Add. In this class that means the flickManage, UILabel and camControl setup in J15. PhysicsTests needs the same update, and any other GameTest subclasses still need a check. Behaviour is unchanged, so the existing tests should pass as they are. A compile break would show any call site I missed.